The patient home has no way to browse a patient's saved questionnaires. Staff can fill in a new CAT or COPD-SQ, but they cannot see past results page by page. That makes it hard to follow a patient's assessments over time, so a paged history list is wanted.

Today this client facade exposes only AddQestionnaire for questionnaires. It forwards to _questionnaireBLL the same way it forwards messages and remarks. The new questionnaire page in the UI needs to ask for a patient's list by patientId, pageNum and pageSize. When the callback fires, it reads the loaded rows back, along with the total count and total pages. The UI calls all of this on DetectionClient.GetInstance(). So the facade needs a LoadQuestionnaireList that takes the same parames-plus-IServerCallback shape as AddQestionnaire. It also needs getters for the list and the two totals. That means importing BasicModule.Questionnaire.Model for QuestionnaireAPIModel.

I keep each method as a one-line delegation, matching the rest of the region, rather than putting paging logic here. The BLL probably caches the last response, and it still needs a look to confirm it offers these four members. It should also not return null before the first load. A test should check that after a successful load, the getters reflect the requested page and that the totals match the server response.